When the inventory is full, a transmutation craft still takes the cost and then fails to hand over the output, so the player loses items for nothing. The craft should be refused instead. The cost stays with the player, and the usual "inventory full" message appears. Separately, enchant upgrades still consume their resources even when a no-cost cheat or the no-craft-cost world key is active. They should be free in that case, the way transmutation already is.

In the transmutation path the cost item is removed first, unless isFreeCheat is set. Only after that does the code call player.GetInventory().AddItem for the output, at recipe.m_amount, quality 1, variant 0, and it ignores what AddItem returns. When there is no room, AddItem probably returns null and the output is simply lost. Checking for space up front would mean duplicating the inventory's stacking rules. I would rather read the null return directly. On null, I put the cost back by adding fallbackName at costAmount, which I skip when isFreeCheat is set because nothing was taken. Then I show "$inventory_full" on the center HUD and return before the done and craft effects, so nothing plays. One edge case still needs a look. Refunding into a full inventory could in theory fail too, but the cost slot just freed up, so it should fit.

The upgrade path calls player.ConsumeResources unconditionally. I'll guard that call with NoCostCheat and the NoCraftCost global key, which is the same rule transmutation follows. The idol spawn command has the same blind-AddItem pattern, so its count should only grow when a stack is actually taken. For a test, I'll fill the inventory with Iron until AddItem returns null and then press craft on the first transmutation. The test should check that the message reads "Inventory full" and that the Upgrader0Weapon and Upgrader1Weapon counts stay as they were.